The pixel-access code in the library's unsafe image routines casts pointers that are already byte pointers back to byte pointers before doing address arithmetic, sometimes twice over. The casts make each address line longer and noisier, and they suggest a type conversion is going on when none is. I would like these addressing expressions tidied across the fill, smoothing, brush and transition code so they read plainly as "base plus row offset plus column offset". Rendered output must stay byte-for-byte identical. This is purely a readability cleanup to make the pointer math easier to review.

In this file every pixel lookup follows the same shape: take the base pointer dstPtr, add dstData.Stride times the row, add 4 times the column, and read or write the B, G, R and A bytes at offsets 0 to 3. The edge-point marking, the neighbour sampling that fills r, g and b arrays, the weighted averaging loop, the copy from (xn, yn) to (xp, yp), and the mean and variance passes all do this. Each one writes (byte*)dstPtr before the addition, and the edge-point case also wraps the whole sum in another (byte*). Because dstPtr is declared as a byte pointer, both casts do nothing. The cast binds tighter than the plus, so it only ever applied to dstPtr itself, and the outer cast converts a byte pointer into a byte pointer.

I am removing the casts and leaving the arithmetic exactly as it is. The other option the code points to is a small helper that returns the pixel address from x and y. That would add a call on hot inner loops and a new name across several files, for no gain beyond what deleting the casts already gives. The plainer form keeps each line close to the stride formula the comments describe. It also matches how dstPtr is already used elsewhere, where the code writes *(dstPtr+2) and similar without any cast.

The only thing that could change behaviour is the type of the base pointer. If dstPtr were some other pointer type, dropping the cast would change the scale of the addition, or it would fail to compile when assigned to byte*. Since it is byte*, the addresses come out the same. The same pattern appears in the brush code, in the alpha-lowering loop that uses p and srcData, and throughout the transition effects that index srcPtr1 and srcPtr2 with their own strides. I am applying the same edit there, and I need to confirm each base pointer is a byte pointer before touching its line. I am not changing operator order, bounds checks or the mask conditions anywhere.

Since this is meant to be behaviour-neutral, a test should run each affected operation on fixed 32bpp ARGB inputs: the fill over a masked region, the smoothing passes, a brush stroke, and each slide transition. It should then compare the output bytes against images produced before the edit. Using images whose stride is larger than width times 4 would catch any accidental change to how the row offset is computed.